The node-loading and node-lookup code in the UltraWebNavigator tree uses vague or awkward local names such as `hold` and `inum`, plus a throwaway `node1` temporary. This makes the sibling-attachment and index-path logic harder to read than it needs to be. Tidy these locals so the code says what it means, with no change to behaviour. This is part of a wider readability cleanup across the navigator sources.

In LoadNodes, when the list is deeper than the current level, the code takes `nodes.Count` into a local called `hold`. It throws if that is zero. Otherwise it attaches the new node under `nodes[hold-1]`, the last sibling. That local is simply the count, so I'll name it `count`. In the level-walking loop, `node1` only exists to reach `.Parent`, so I'll read `n.OwnerNode.Parent` directly into `parentNode`. In the lookup that walks the path segments, `inum` is the zero-based index after subtracting one from each `Convert.ToInt16` value, so `index` fits better.

None of this should change behaviour. The zero-count throw stays. The bounds check stays `index<0 || index >= nodes.Count` and still returns null when it fails. Sibling selection stays last-element. Inlining `OwnerNode.Parent` dereferences `OwnerNode` exactly as before, so a null owner fails the same way. The same kind of cleanup is going into the neighbouring collection and leaf files. Existing tests covering viewstate node loading and ID-path lookup should pass unchanged, including out-of-range and zero indices returning null.